The private constant that names the "ByAttributeDefinitionAndValue" load in this attribute collection class is misspelled, with the underscore placed inside "AND" and "VALUE". This makes the name hard to read and to search for. It should be spelled consistently with its string value, and behaviour must not change.

The constants region holds BY_ATTRIBUTE_DEFINITION_ANDV_ALUE, whose value is the string "ByAttributeDefinitionAndValue". In the load switch, the Filter.ByAttributeDefinitionAndValue case passes it to base.Load along with the AttributeDefinitionId and Value parameters, built from this.args[0] and this.args[1]. The identifier has a misplaced underscore, so it no longer follows the same upper-case-with-underscores pattern as ATTRIBUTE_DEFINITION_ID and VALUE. Anyone grepping for "AND_VALUE" will not find it.

I'll rename the constant to BY_ATTRIBUTE_DEFINITION_AND_VALUE and update its use in the switch. The string value stays exactly the same, because base.Load probably uses it as a query or procedure name, and changing it would break loading. The constant is private, so no other file can refer to it. The compiler will catch any use I miss in this file. No new test is needed beyond the existing ones that load by attribute definition and value, which should still pass.